Other code expects the inventory serial-ID entries to expose lowercase accessors such as uniqid, cardid and sphrid, plus simple isCard/isSphere/isBuddy checks. The settings also need to remember where the inventory list was last scrolled, so the list can reopen at the same position instead of at the top.

Today the serial-ID entry in CardInventorySettings has the backing fields uniqID, cardSerialID, sphereSerialID and buddySerialID. It exposes cardId, sphrId and buddyId, plus the isCardSerialID, isSphereSerialID and isBuddySerialID checks. The related scene and inventory code is moving to a new naming scheme, with selectableNum, card_list, is_busy and so on. Callers that use uniqid, cardid, sphrid, isCard, isSphere or isBuddy have nothing to bind to. I'll add these as thin aliases over the existing fields and properties. I'm not renaming the existing members, because current callers may still use cardId or isCardSerialID, so both names stay valid. The is* aliases are read-only, like the properties they wrap.

Separately, the settings singleton has no place to keep the list's scroll offset across openings. I'll add a listScrollPos Vector3 auto-property. Its default is zero, which means a first open starts at the top. Something in the inventory UI probably still needs to write and restore this value, and I'll check that. A test should confirm that each alias reads and writes the same field as its original, and that the stored scroll position survives a close and reopen.